The WebExplorer main page's date-range filter has no test coverage. Nothing checks that a range containing no samples shows an empty location list, or that a From date later than the To date is rejected with the usual alert. A regression in either case would go unnoticed, so both behaviours should be locked in by tests.

The existing WebExplorer tests log in as ADMIN and drive pages through the WebSiteTests.Browser helper. None of them post the date filter on LWExpMain.aspx. The form fields are named under the ctl00$ContentPlaceHolder3$ prefix: FromDateTextBox, ToDateTextBox, and RefreshButton1, which is an image button. Because it is an image button, the postback has to carry its .x and .y coordinates, or the server probably won't treat the post as a click. I'll keep that prefix in a local constant so the field names stay readable.

The test needs two posts on the same browser session. The first uses January 2020, which I expect to hold no sample data. I'll check that the Location Code header link is still rendered and that no LOC1 link appears, so the grid renders but stays empty. The second post reverses the range, 02/01/2020 to 01/01/2020. I'll assert the page emits the alert whose text is "From Date can not be greater than To Date". Asserting on that exact script text pins down the message wording as well as the refusal.